On devices whose locale uses a comma as the decimal separator (for example Indonesian), the order screens either show wrong totals or crash when they read the price, shipping and voucher amounts that come from the service. Those amounts should be read the same way on every device, whatever its locale, so totals display correctly.

In this adapter, ongkir and vocer are read with decimal.Parse and no culture, so the device's current culture decides how the service's numeric strings are read. Under a culture such as id-ID, where "." groups thousands and "," marks decimals, a value with a decimal point can be misread or can throw. harga is read with int.Parse, and the 3% discount applies when banyakSepatu is at least 3. Those parses are integer-only and I leave them alone. Output already pins id-ID through ToString("C", ...). Only the input side depends on the locale.

I will pass CultureInfo.InvariantCulture to these decimal.Parse calls. Reading the device culture is the cause, and the service sends invariant-format numbers, so there is no reason to parse with id-ID. The other adapters use the same decimal.Parse pattern and need the same change so every screen behaves alike. Empty or non-numeric strings still throw. A test should run under an id-ID current culture and check that a value such as "20000.50" is read as twenty thousand point five, not as a larger number.